When a model part's vertex buffer isn't laid out as position, normal and texture coordinates in that order and at that size, the merged geometry comes out garbled. Other layouts include vertex colours, tangents, a different stride, or no texture coordinates. The vertices get misread, so positions and normals end up wrong. Parts with any vertex layout should be combined correctly. Position, normal and texture coordinate should come from where each one actually sits in the source vertex, and anything else in the vertex should be ignored.

Right now each part's vertex buffer is read with a single GetData call straight into a VertexPositionNormalTexture array. That only works if the source declaration matches that struct exactly. If the stride is larger, or the buffer has fewer elements, every vertex after the first is read from the wrong offset, and if the elements sit in a different order, even the first vertex's fields are misread. Positions and normals turn into garbage before the transform loop and the 24-byte position-and-normal branch ever see them.

The fix is to read the buffer's VertexDeclaration, take its stride, and walk its elements. For each of position (Vector3), normal (Vector3) and texture coordinate (Vector2) with UsageIndex 0, I call the strided GetData overload at that element's offset into a separate array. Then I build the VertexPositionNormalTexture array from those arrays, so the transform code and the 24-byte branch below stay unchanged. I'd rather do this than read raw bytes and unpack by hand, because the typed strided overload already handles the offset and stride for each element.

Edge cases: if an element is missing, or stored in some other format such as packed or half-precision, its array stays zeroed. Missing texture coordinates become zero, which is fine. A missing or differently formatted normal, though, gives a zero normal, and that is worth knowing about. Extra elements such as colour or tangents are skipped. I'm assuming the buffers can be read back with GetData, as they already are today.

A test should merge a part whose declaration has a colour element between position and normal and a larger stride. It should check that the merged positions and normals match the source. It should also check that a part with the plain layout still gives the same result as before.